The production form for products in a subgroup has two problems. The product-list dialogs it opens are never released after they close, so each lookup leaves a form behind for as long as the app runs. Typing non-numeric text into the production quantity field (textEdit_TedadTolidi) throws an unhandled exception and crashes the handler. Dialogs should be cleaned up after use, and bad quantity text should no longer crash the form.

Several handlers in this form create a `ProductsList` dialog, show it, read `DS` back, and simply drop the reference. A WinForms form shown modally is not disposed when it closes, so its handle and controls stay alive until finalization. I'll call `frm.Dispose()` at the end of the two handlers that build the dialog earlier in the method. In the third, where the form is created inside the `if` on `lookUpEdit_Anbar` and `lookUpEdit_SubGroup`, I'll turn the declaration into a `using` declaration, since it is scoped to that block. Either way the dialog is released once its data has been read, and I still need to confirm that nothing uses `frm` after the dispose. This assumes the project's C# version accepts `using` declarations.

The quantity handler calls `Convert.ToDecimal` on the edit value with '/' swapped for '.', and it has no try block, so any text that does not parse throws. I'll switch to `decimal.TryParse` and return early on failure. That skips the price calculation and leaves rejecting the input to the Validating handler, which is cheaper and clearer than wrapping the handler in try/catch. A value that parses to zero still resets to 1. Tests should show that letters in the field no longer raise an exception, that "0" still becomes 1, and that "2/5" is still read as 2.5. TryParse uses the current culture just as Convert.ToDecimal does, so the separator behaviour stays the same.